The icon watermark resource provider remembers a watermark asset id before it has loaded the asset. If that load fails, returns no stream, or is cancelled, any later request for the same id reports success while nothing was actually prepared. The watermark is then never shown. A failed or cancelled load should be retried on the next request. Replacing prepared watermark nodes should also not leave the old ones behind.

Right now the method writes `_watermarkAssetId = watermarkAssetId` before awaiting `GetMediaAssetWithCache`. The early check near the top, which returns true, probably compares against that field. So when the awaited call throws on cancellation, or returns null and we log and return false, the field already holds the new id, and the next call with that id short-circuits to true. The existing comment even describes this. The fix is to set the field only after `CreateWatermarkNode` has produced `_preparedWatermarkNodes`, just before `_hasPreparedUpdatedWatermarks` is set. The stream request and the error log then use the `watermarkAssetId` parameter directly. I could instead reset the field in each failure path, but a try/catch plus the null return and the other early-return branch is easy to get wrong. Assigning once, after success, covers every exit.

While I'm here, `_preparedWatermarkNodes` gets overwritten without releasing the previous set. I'll call `DisposeWatermarkNodes` on the old nodes first. I still need to check that it tolerates null and nodes that are currently applied.

Tests should cover three cases. A null stream followed by the same id must call the service again. A cancelled first call followed by a retry must load again. A second successful load must dispose the earlier nodes.